The launcher hard-codes file names, and one timeout, as literals scattered through the code. These include the environment settings file, the launcher settings file, and the one-second wait used when joining worker threads before they are aborted. The same names also turn up in log messages, so renaming a config file or tuning the join wait means hunting down every copy, and a missed copy leaves the log naming a different file from the one actually read. All of these values should be defined in one shared place, so they stay consistent across loading, logging and shutdown.

In this file the configuration loader reads "environment.config" first, using the EnvironmentSettings sub-node, and then "launcher.config" for Settings and LanguageMappingTable. If PatchURL is still empty, the back-compatibility path reads "launcher.config" again, this time feeding its Settings node to cPatcherSettings.LoadEnvironment. Whenever it falls back, it logs the file names as separate string literals. Further up, shutdown waits on each thread with t.Join(1000) and aborts any thread that has not finished. So the same file name appears several times, both as an argument to cGlobals.LoadXml and as text inside string.Format.

That duplication is the real problem. If the launcher settings file were renamed, nothing ties the log text to what is loaded. The code would work, but the "Can't find PatchURL" and "Failed to load from" messages would name the wrong file, which is exactly when someone is reading the log to diagnose a failure. The same kind of sweep is happening elsewhere in the project: the patcher name, the manifest XML names, the log file and its backup, the client environment ini, the Vivox service path and the message box title all move to cGlobals fields. This file should follow the same convention, not keep its own literals.

I will use cGlobals.PATCHER_ENVIRONMENT_SETTINGS and cGlobals.PATCHER_SETTINGS both for the LoadXml calls and for the format arguments, so the logged name is always the one that was read. The join wait becomes cGlobals.THREAD_JOIN_TIME. I could instead have added private constants in this class, but other files already reach into cGlobals for shared names, and one home is easier to maintain. I need to check whether cGlobals already declares these three members. If it does not, I will add them, keeping the same values as the current literals: the two file names exactly, and a join time of 1000 so the millisecond wait before an abort does not change. The type of the join time has to match an overload of Thread.Join. An int keeps the current overload.

Behaviour should stay identical. The order of loads, the sub-node keys, the Clear calls, the empty-string checks on PatchURL and the default URLs are all untouched. The log format strings keep their placeholders, and only the source of the argument changes. The default URLs that the two fallback branches assign are left as they are. The only risk is a typo in a constant's value, which would make loading quietly miss the file and drop into the fallback path.

A test should check that the constants hold the expected file names, and that loading a directory that contains both config files fills in PatchURL from the environment file. It should also check that when PatchURL is missing from the environment file, the settings file is used, and that the logged message names both constants. For shutdown, a thread that outlives the join time should still be aborted and logged with "Terminating thread".